The feet key fires while several objects are being edited at once. Pressing the second feet key binding activates the object under the cursor even when multiple editing is active. Only the first binding is blocked as intended. Separately, pressing a material selector key on an object with no highlight entries throws an index error. Both keys should behave predictably and never crash the manipulation loop.

The feet-key condition in Manipulate reads as "not multiple editing and key1 down, or key2 down". Because && binds tighter than ||, FeetKey2 bypasses the isMultipleEditing guard entirely and calls getObj() during multi-selection. The comment says this key is meant to act only on the object under the cursor, so the guard has to cover both key checks. I will group the two GetKeyDown calls in parentheses so the negated isMultipleEditing applies to the pair. The inner check on Feets.Count or Lampengruppe stays as it is.

In the material selector branch, tmpMR and tmpSM are read from highlights[currentHighlight] without checking whether highlights has any entries. An object with no highlight entries throws before the existing null-safety check runs. I will fall back to null when highlights.Count is zero. The existing "tmpMR != null" test then skips the block, and so does any tmpSM check in the code below, which still needs a look. Later code in that branch indexes highlights directly again, but only behind those null checks, so this is enough.

UI_Manipulate has the same unguarded index pattern, and SelectionTrigger assumes every highlight has a Renderer. Both should get matching guards. A test should confirm two things. First, FeetKey2 does nothing while isMultipleEditing is true. Second, a material selector key press on an object with empty highlights does not throw.